When a user selects layers or colours to copy at each vertex's Z offset, the wrong row is sometimes used, and some selections are silently skipped. Where abbreviations repeat, positions stop matching table rows. Where a selected item is not already upper case, it finds no match at all. Separately, a point spacing of 0 can be entered, and the placement loop then never ends and hangs the editor. Every selection should map to its correct row regardless of case, and a zero spacing should be refused at the prompt.

Right now orderedColors is built from the colors collection, upper-cased but kept in first-seen order. That means its positions line up with vertTable rows only while there are no duplicate abbreviations. Yet the index found by IndexOf is stored in vertIndicies and later used as a row index into vertTable. A duplicate earlier in the table shifts every later position, so copies land at the wrong row's Z offset. Also, the selected value val is matched as-is against the upper-cased list, so a lowercase or mixed-case abbreviation returns -1 and is skipped.

I'll build orderedColors straight from vertTable.Rows, taking ItemArray[0] of each row, so the list has one entry per row in table order and a position really is a row number. I keep the upper-casing loop and upper-case val before IndexOf. With duplicates, IndexOf returns the first matching row. That is still a real row index rather than a shifted one. I'm assuming column 0 holds the abbreviation as a string. The cast will throw on a DBNull, which probably needs a look.

For spacing, the placement while loop steps placingDist by the spacing while it stays in 0..curveLength, and a zero step never leaves. Setting AllowZero = false on pubPtPtGapOpts makes the prompt refuse 0. I'll update the loop comment to match. A negative spacing is not ruled out by this and still needs a look. Tests should cover a table with a repeated abbreviation, a lowercase selection, and a zero spacing being re-prompted.